The end-to-end test for the isometric joints window stops once the marked joints are added to a laboratory batch. It never checks what comes next: filing a report for that batch and recording a joint's result. I want the same test to carry on to job 26. It should create a report folder and a report for the batch and open the results. It should accept one joint, which should record an accepted, released result. Unticking it should then take that result back. Without this, the result step of the workflow has no end-to-end coverage.

The test that covers jobs 34 and 37 today builds an isometric, adds joints to a circuit and sets the marking percentages. It marks joints automatically and by hand, then puts two of them into a laboratory batch with Button24. It ends by asserting that gstpr_calidad_datos_remesa holds two live rows for test type 3 in that batch. Nothing after that point is exercised. Choosing the batch in the report tab, creating the folder and report, and ticking a joint's result are all untested, so a break in that path would go unnoticed.

I want the same test to continue from where it stops, because the batch, the isometric id and the date already exist in its scope. A new test would have to rebuild all of that setup. The test's name should also describe the wider scope, so I rename it to mention jobs 21 and 26, the laboratory batch and the result. Job 21 is probably the laboratory batch step the test already performs. I switch TabControl4 to its second page and type a folder name built from the date into ComboBox14. Button59 should create the folder. I then pick the batch in ComboBox22 and the value 1 in ComboBox29, type a report name into ComboBox54 and press Button53. I read id_informe back from gstpr_iso_informe by that name, so the later query can be tied to this report.

Button55 should then draw the result boxes in Panel4. I collect the check boxes whose names start with "aceptado_3_", and I expect exactly two, one per joint in the batch. The suffix 3 probably matches the test type. Counting them pins down that the panel shows only this batch's joints for this test.

The result is recorded when the user clicks the box, not when code sets Checked. A check box toggles and raises Click from OnClick. Setting Checked would not run the Click handler, and that handler is probably where the confirmation and the database write happen. I therefore invoke OnClick through reflection, the same way the test already clicks Label146. Since that will now appear three times, I pull it into a small shared helper, Pulsar, next to the existing double-click helper, and use it in all three places. The click raises a confirmation dialog, so I wrap it in Contestando and answer Yes, as the test does for Button24.

The assertions count rows in gstpr_calidad_resultados_ensayos with Resultado = 1, liberado = 1, id_ensayo = 3 and this id_informe. After the first click the count should be 1. After a second click on the same box, answered Yes again, it should drop to 0. That pins the tick being taken back, not just the tick being set. Filtering by the report id keeps any other rows from the same test type from affecting the count. Whether unticking deletes the row or changes its flags so it no longer matches still needs a look in the handler. Either way the count going to 0 is the behaviour the user should see.

There are edge cases to watch. The folder and report names use the date, so a rerun on the same day may find them already present. The report query would then find two rows if names are not unique, and Num would probably take the first. I only click aceptados(0), so the second joint stays untouched. The test ends by closing the window as before.